The document viewer builds its life history and range map addresses from a hard-coded server base. Other screens and the PDF report hard-code their own bases too, and these differ. The document server should be set in one place, so that pointing the app elsewhere needs no code edits.

Right now this form takes the first field of the first row from lhDocID and rmDocID, which use the "a,b,|c,d,|" format. It appends each ID to a fixed base ending in FileHandler.ashx?DocumentID=, adds &inline=1, and loads the result into lifeHistoryBrowser and rangeMapBrowser. The base is a literal here. Elsewhere the report generator, the species list button, the map links and the range map button each carry their own literal, and these disagree. I plan to read the base once into appControl.documentServer from App.config and prefix every document address with it. I prefer that over a Settings entry or a per-form constant because the connectivity check also needs it.

The ID parsing stays as it is. The config value has to end with a trailing slash, because the code concatenates "FileHandler.ashx" directly onto it. If the key is missing, documentServer is null, and I expect new Uri to throw. A test should confirm that the browsers get base + FileHandler.ashx?DocumentID=<first id>&inline=1 for a sample ID string.